The demo milk marking window opens but nothing drives it: the startup code builds the window without a view model, so picking a category, pack type or product does nothing, and closing the window triggers no cleanup. The window should be backed by its view model, respond to these selection changes, and let the view model react when it closes.

Right now DemoMilkWindow only calls InitializeComponent, and the overload that takes a CommonModel just stores it in _model. Startup creates the window from the model but leaves the view model construction as a comment, so DataContext stays empty. I'll have startup set DataContext to a new DemoMilkViewModel built from the model and the category index, which is the settings value plus one because the database numbers categories one higher. In the window I'll add SelectionChanged handlers for the categories, pack types and products lists that run the view model's ChangeCategoryCommand, ChangePackTypeCommand and ChangeProductCommand. I'll also hook Closing so it runs WindowClosingCommand.

A straight cast of DataContext is enough because startup always sets it before Show. A window built another way would throw, though, so that assumption is worth keeping in mind. The XAML still needs a check that the three lists point at these handler names. A test should confirm that changing each selection runs the matching command once and that closing the window runs WindowClosingCommand.